The test desktop helpers build the same "visible window with this exact title" xdotool search by hand in several places and split its output differently each time. I want one consistent way to list those window ids, so waiting for, dismissing and polling for windows behave the same.

Right now `Window` runs the `search --onlyvisible --name "^title$"` query, checks the raw string's length and takes `Split('\n').Last()`. The loop that sends Return to a box repeats the query string and splits it again to test `Contains(box)`. A test in another class polls for the BrilaNor window the same way but only checks that the output string is non-empty. None of these drop empty pieces. If the output ever ends in a newline or carries a blank line, `Last()` could return an empty id, and a string check could count blank output as a window. Whether that happens depends on what `Xdo` does with the output, which I still need to check.

I will add one public method that runs the query and splits on '\n' with `RemoveEmptyEntries`, so the result holds only real ids. Its length is then a true window count. I prefer this to adding a trim at each call site, because it keeps the title anchoring and the splitting in one place. `Window`, the dismiss loop and the BrilaNor poll all call it. The poll then compares an array length instead of a string length.

I expect xdotool to list ids oldest first, so `Last()` still picks the newest window, but that ordering is probably worth confirming. Tests should pin three things: `Window` returns a non-empty id, the Return loop stops once the box is no longer listed, and the launcher poll ends when no BrilaNor window is visible.